When the CSJ ad controller cannot start a reward or full-screen video because the Android plugin call throws, the error is only logged. The caller gets no result and waits for the timeout. The player should get an immediate failure, with the usual "try again later" message, and no payout.

Right now CSJCtrler wraps the `_ajc.Call` for ShowRewardVideoAd and ShowFullScrrenVideoAd in a try/catch. The catch only calls Debug.LogError. The video-result callback never fires, so whatever waits on it is left hanging until its own timeout. It can also throw when `_ajc` is null or the Java side throws. The simplest fix is to report a failure from the catch through the same path a normal result uses. I'll call OnVideoAdResult with an ADResult where isSuccess is false and failReason is ADFailReason.Error. Error fits better than NotReady here because the plugin itself failed, not just the ad inventory. I still need to check how OnVideoAdResult treats Error, for example whether it tries to reload an ad.

The Tiktok controller gets a related change in the same spirit. Its refresh logic now skips reloading only on Error, and it delivers a result only for the ad type that is actually being shown. For a test, I'd null out `_ajc` on the active controller through reflection and then request a reward video. After a single frame, the "不能获取视频，稍后再试" message should appear and the paid counter should stay unchanged. That shows the failure arrives at once and not at the timeout.